The work-share action and its settings panel break on incomplete input. Executing the action with no handler on OnUserOptionChanged throws. Clicking the link or banner on a panel whose property set has no "Link URL" or "Banner URL" also throws. Both should quietly do nothing. The tests should cover these bare cases rather than only fully wired ones.

Execute starts by calling GetType on _OnUserOptionChanged with no null check, so a caller that never subscribes gets a NullReferenceException. The test helper Run hides this by attaching an empty handler before calling Execute. Likewise, _oLink_LinkClicked and _oBanner_Click call Tag.ToString() directly. A panel whose set lacks the URLs leaves Tag null and crashes. The fix belongs in the action and UI classes. Execute tolerates a missing handler, and each click handler returns early when its Tag is null. The banner already shows an arrow cursor in that state, so nothing opening is consistent with it. That way the tests can stop working around the problem.

In the tests, Run drops the dummy subscription and calls Execute on a fresh SEMWorkShareAction, so every existing Execute test now covers the no-handler path. For the click handlers, I build a bare control from a new action's ClientActionControl and give it an empty ActionPropertySet. I then invoke both handlers via reflection on the bare control and on the configured panel. This pins down that a bare control does not throw, while the configured panel keeps its current checks under the same working directory.